Screen changes in the menu code are requested with bare integers, for example ChangeMenu(87, ...) and ChangeMenu(88, ...) in the challenge list, or 43, 41 and 38 elsewhere. A reader can't tell which screen a number opens without looking it up, and a wrong number compiles silently. Every ChangeMenu call should name its target screen through the existing sub-menu enumeration, so navigation reads clearly and is easier to maintain. Runtime behaviour should not change.

In SpecialListChallenge, all three click handlers set EventStageID and RewardTab on GlobalParamObject before calling Menu.MenuSubRoot.ChangeMenu with a raw id. Two of them pass 87, for the point ranking screen, and the reward handler passes 88, for the point reward screen. The same pattern runs through the menu code. PointRankingDetail uses 89, 53 and 88. The shop, option, gallery and Facebook roots use 38, 39, 40, 41, 43 and 44. The numbers are the only thing tying a call to its screen, and comments such as "always goes to menu 53" show readers decoding them by hand. I will swap each literal for a cast of the matching SUB_MENU member: MENU_POINT_RANKING for 87 and MENU_POINT_REWARD for 88. A cast keeps the ChangeMenu(int, ...) signature as it is, so every call site can move in one mechanical pass. Changing the parameter to the enum type would touch MenuSubRoot and every caller at once.

The main risk is a member whose value differs from the literal it replaces, which would silently send the player to the wrong screen. I need to check each member's numeric value, 87 and 88 here, against the enum definition. The other arguments (false, 20) stay untouched. Some comparisons, such as BackTab == 41 in the Facebook roots, still use raw numbers. I'll look at those separately. A check should confirm that each handler still opens the same screen id as before.